When the launcher exits and another PanaceaLauncher instance shows up during the two-minute wait, the watcher prints "Watching new instances" but does not actually watch it. It starts a second launcher right away beside the one it found. Machines whose processor reports no id also crash when the UUID is built. Process handles are never released.

The watcher should wait for a found instance to exit before starting a new one. A missing processor id should hash as an empty string. Handles should be disposed.

Right now the watch loop sleeps 120000 ms and then asks isProcessAlive for PanaceaLauncher.exe. If that returns an id above zero, it takes a Process from GetProcessById, prints the two messages and falls through. The next pass then starts a fresh launcher, so two launchers run together, which contradicts "Watching new instances". I'll call p2.WaitForExit() after the messages so the loop only moves on once the found instance has gone. I'm choosing this over hooking an Exited handler like the one on the started process because the loop is already synchronous; a handler would need extra coordination to keep the loop from racing ahead. Each Process handle gets a using declaration: p2, and the p from Process.Start. isProcessAlive stores the first match's id before disposing every element of the array from GetProcessesByName, so no handles leak.

In createUUID, the processorID property can be null, which is probably common on virtual machines. Calling ToString on it throws, so I'll map it to an empty string with a null-conditional and a fallback. The UUID then becomes the MD5 of empty input. A test should pin that hash. It should also check that a launcher started by other means during the wait produces no "Process has started" until it is killed, and at least one afterwards.